The Shuffle and Shuffle-and-Fill buttons on the main window have no automated coverage. A regression in either could go unnoticed. The risk is highest for Shuffle-and-Fill, which, once the user confirms its question, is meant to clear the phone's music folder before refilling it. I want a test that drives both buttons against an album on a test phone and checks two things. Both should fill the track list with the album's tracks. Plain Shuffle should leave existing phone content alone, while Shuffle-and-Fill, answered Yes, should leave the music folder empty. That destructive path matters most.

Today `NewForm` builds a bare `MainForm` and uses reflection to point its private `transferPathRoot`, `defaultPathForPhoneFiles` ("music") and `transferPath` at the test's `Phone` folder. That suits tests that only call methods. The shuffle buttons, though, go through the track list, the source folder view and a confirmation dialog, so I want the real window that `TrackListTests.Window()` provides. I'll split the field setup out of `NewForm` into a small helper that takes any form and returns it. `NewForm` then becomes a one-line call, and the new test can apply the same phone destination to the window. This beats duplicating the three reflection lines.

For the scenario, I create `src/album` under the phone with three tagged tones, A, B and C. I seed the music folder with an "Old Artist" directory and an `old.mp3`, so it starts with two entries. On the form I call `SetSourceFolder` on `src` and select the album in `sourceFolderView`. Then, for each of `shuffleButton_Click` and `shuffleFillButton_Click`, I clear the list with `fileListRemoveAllButton_Click`, invoke the button, and record the first list column and the count of entries in the music folder. Clearing first means each reading reflects only that button's work.

Two timing issues need care. The fill asks a modal question, so a WinForms timer scans `Application.OpenForms` for a button whose text, with "&" stripped, is "Yes", and clicks it. Plain shuffle probably asks nothing, so the timer should simply find no such button. The add also runs in the background. The list seems to be shown again when `statusUpdateTimer` stops, so I wait on that timer's `Enabled` flag rather than sleeping. The result goes back through `AppDomain` data as the other `Run` tests do. Afterwards I dispose the timer and close the form.

The assertion should pin down "A|B|C 2; A|B|C 0". Both runs list the album's three tracks. Shuffle leaves both pre-existing entries in place. Shuffle-and-fill, once confirmed, empties the music folder, subdirectory included, before anything is transferred.